The test arena is open at its edges: the floor trigger is 80 by 80, but nothing stands at the border. A dashing hedgehog never hits anything that would end its dash, and the ball can leave the arena. I want solid walls at the border so that a dash stops there and the ball stays inside.

Right now the scene builder makes the floor as a trigger BoxCollider, sized 80 by 1 by 80 and centred half a unit down. Nothing solid surrounds it. The hedgehog ball gets BallMoveHedgehog, and a dash is probably ended by contact with something tagged "Wall". The hedgehog setup also needs RudeDash added so that the dash can end. With no walls in the scene, the dash probably runs until something else stops it, and the ball can travel past the floor's edge. So I'm adding four BoxColliders tagged "Wall" through Kit.Make. Two are 2 by 10 by 84 and sit at x of plus or minus 41. The other two are 84 by 10 by 2 and sit at z of plus or minus 41. All are raised to y 5 so they rise from the floor. Their inner faces lie at plus or minus 40, which matches the floor's edge, and the extra length closes the corners.

The "Wall" tag needs to exist in the host's tag setup, which I still need to check, or setting it will throw. The test should dash, wait up to 10 seconds for the aggression state to clear, and then assert the ball's final x and z are both within 40. That shows the dash ended inside the walls.